When every port before the last allowed one is already taken, the dedicated server still quits, even though it did start listening on that final port. It should keep running there and quit only when no port up to the limit can be used.

In T1NetworkManager, StartServerSafely walks up from the default port, skipping ones that are taken. It calls Application.Quit whenever `port > MAX_PORT`. The loop probably advances the port past the last attempt even when that attempt succeeds. If so, a server that binds on the final allowed port still trips the check and shuts down. The existing cases do not catch this: one taken port starts on 7779, and a hundred taken ports expect a quit. I could rework how the loop counts, but checking `!NetworkServer.active` alongside the bound is the direct fix. It states the real intent, which is to give up only when nothing is listening.

The test needs a boundary case. With 99 ports taken, 7877 is the last free one, so the server should listen on 7877 and QuitRequested should stay false. That case needs more time before the assertions run. The wait's fixed margin grows from 0.1 to 0.5 seconds, which should leave room for a late quit to show up.